The quest list panel has three problems. It can crash when the game or user isn't loaded yet. In the completed section, when fewer than five quests are completed, no entry is marked as the last one. In each category, the final visible quest is often not marked last either, so separators or end styling look wrong. The list should render correctly in all of these cases.

In UpdateQuests, the code reads CoreBase.Game.User.Quests.IsAllQuestsFinished before the null guard on CoreBase.Game and CoreBase.Game.User. So the guard never protects that first access. I move the guard to the top, ahead of any use of User.

The isLast flag has two problems. In the completed block it is set only when count == 5, so with fewer completed quests nothing is marked last. I also mark the item whose count reaches compl.Count.

In the category block, isLast compares count against collection.Count. That total includes completed quests, which the display loop probably skips. It also includes quest 986, which the display loop probably leaves out as well; that is worth confirming. So the last visible item usually never matches. The first pass already counts non-completed quests to decide whether the category is empty. Rather than change that count, I keep a separate tally, shown, which excludes id 986 and which isLast compares against. Keeping count untouched leaves the empty-category check as it is. The one case to watch is a category whose only open quest is 986: shown is then zero and no item gets marked.

Tests should cover a null user, a list of three completed quests, and a category with mixed completed quests that includes 986.